An NFSe (RPS) saved in the service-invoice editor, frmCadNFSe2, should show up when the NFSe list, frmCadNFSeAcbr, opens, and it should open again in the editor with its values. Today the list loads its search as soon as it opens, without giving its period picker the work period, so a note entered for this month may not appear. We want the list to start on the user's work period with all situations. We also want a test that covers the whole path: save, list, reopen.

The list screen's frmCadNFSeAcbr_Load calls pesquisa() straight away. The period control ucPeriodo1 never gets its default range before that first search. The search probably filters by that period, so when the form opens it may query an empty or wrong date range. An RPS just saved in frmCadNFSe2 is then missing. The fix is to call ucPeriodo1.DataPadrão() before pesquisa() in the load handler. That fills the picker with the user's default period, which probably comes from Usuario.DataInicial and DataFinal. I still need to check that DataPadrão really reads those values. I set the period in the form's load handler, not inside pesquisa(), because pesquisa() probably runs again when the user changes filters. Resetting the period on every search would overwrite the user's choice.

The test sets BrivoFen.Usuario.DataInicial to the first day of the current month and DataFinal to the last day. That makes the work period known and keeps today's date inside it. It then opens frmCadNFSe2 for a new company, picks a seeded CLIENTE through ucPesClientePesq1, and types 250 into txtVlrServPrestado and a description into meDescricao. It then fires BtnGravar_Click. Using a fresh company per test keeps the grid isolated, so a row count of exactly 1 is a fair assertion.

Next the test opens frmCadNFSeAcbr and reads gridView1. It expects one row and takes IDNFSE from the focused row. It then builds frmCadNFSe2 with IdNfse set to that id, shows it, and pumps messages. Finally it asserts three things: the value is 250, the description text matches, and ucPesClientePesq1.wIdCliente equals the client's id. That pins down both the listing and the round trip through the editor.